The frame catalog's shared instance is reached through an accessor whose name reads like a field or a component rather than a method that hands back the catalog. It is lowercase, unlike the rest of the C# API, and says "zigbee core" when what comes back is the catalog itself. Every send path in the bridge goes through it, so the odd name spreads everywhere and confuses anyone reading the OTA and scene code. I want the accessor renamed to the conventional instance-accessor name, with every caller updated. Packets built and sent must stay exactly the same.

Each send method in this class builds its outgoing packet the same way. SendImageBlockResponse, SendUpgradeEndRequest, SendUpgradeEndResponse, SendQueryNextImageResponse, SendEnhancedAddScene, SendEnhancedViewScene, SendStoreScene and SendRecallScene all call FrameSpecs.FrameCatalog.zigbeeCore(). They pick a frame descriptor off the result (sapHandler, ota, OperateEd, qryImgReq, ScnAdd, ScnView, ScnStore or ScnRecall) and call GetNewZtcPacket on it. Then they fill in fields through SetParamValueAsByte, SetParamValueAsUInt16 or SetParamValueAsUInt64.

The accessor is the only problem here. zigbeeCore() is camel-cased against .NET method naming, and its name hides what it returns. The same call in eight places makes each use read as a lookup of some "core" object. Renaming it to GetInstance() says that the method returns the catalog's single shared instance. That is how it is already used.

I could keep zigbeeCore() as a forwarding alias marked obsolete and move callers over gradually. Or I could cache the catalog in a field on this class and reference that instead. The alias would leave two names for one thing with no clear end date. The field would touch every method in a different way and would mean deciding when the catalog may be captured, which is outside this cleanup. A straight rename at the definition, with each call site updated to match, keeps the change mechanical and easy to review. The compiler then reports any caller I miss.

Behaviour must not move at all. Each method still fetches the catalog on every call, picks the same descriptor, and sets the same parameters in the same order. I am not changing which descriptor each method uses. For example, SendUpgradeEndRequest reads ota, SendUpgradeEndResponse reads OperateEd, and SendQueryNextImageResponse reads qryImgReq. Those pairings are a separate concern from the accessor's name. The comments about the 32-bit file version fields and the always-64-bit DestAddress interpreted through DestAddressMode stay as they are, because the code they describe does not change.

The definition of the accessor in FrameCatalog has to be renamed. Its body and any lazy creation or locking inside it should carry over untouched, though I still need to look at how it builds the instance. I also need to search the whole project for every other zigbeeCore reference: other bridge classes, the receive and dispatch side, tools, and tests. Anything reflecting over the method by name, or a script or XML spec that mentions it as a string, would slip past the compiler, so I will search for the plain text as well as the symbol.

A test should check that GetInstance() returns the same object on repeated calls, so the singleton contract survives the rename. For a few of these send methods, it should build a packet from known input and check that the frame chosen and the parameter values are the same as before. It is worth one scene command, since it carries DestAddressMode and a 64-bit DestAddress, and one OTA command, since it carries ManufacturerCode and the 16-bit fields. Beyond that, a clean build with no leftover zigbeeCore references is the main check.